After the gacha's "Shop" has opened the stone store, and the lobby's store is then opened, taps on the store's paths can reach the wrong object. The gacha's store leaves its own panels behind, so two children can share a name. A tap on a plain name should hit the panel a player would actually see. Without that, tests of this flow exercise a hidden panel rather than the one on screen.

Today the host resolves a tap path under "UI Root(2D)" with root.transform.Find unless the path contains "]". Only then does it use FindIndexed, which handles NAME[N]. A plain part goes to Transform.Find, which returns the first child with that name, whether or not it is shown. When the stone store opened by StoreTask leaves its panels alive and the lobby's store opens its own, a path like "pre_Pnl_Store_Top/list0/button1" can land on the hidden one. I want a plain part, among several same-named children, to pick the one that is activeInHierarchy, as a finger would. If none is active it should fall back to what Find returns, the first. To make every path follow that rule, FindIndexed should always be used, and the "]" check goes away. The NAME[N] branch stays for explicit indices. A null child is skipped.

The test sends MessageID_OpenSpecialStore with a STONE CommonSpecialStoreData. It waits for "pre_Pnl_Store_Top_NoTab", refreshes the lineup, and opens the normal store. It then taps a tab and a banner button and asserts that no exceptions were raised. The header comment documenting "tap PATH" must also say that a plain NAME means the shown one.